In the social sign-in flow, the local variable that holds ClientV2Session.Shared is named `client`, which reads like an HTTP client rather than a session. Rename it so the code says what the value is. Behavior must stay exactly the same.

Inside the social sign-in method, which accepts only "apple" or "google", the code takes ClientV2Session.Shared and calls it `client`. It then uses that variable twice: once to get the device identity from the IMEI, and once to call CallAsync with "auth_social_begin". The name hides that this is a shared session object. Other places in the codebase are getting the same kind of clarity rename, such as `clone` to `original`, `done` to `succeeded`, and `re` to `response`, so I'm doing the same here and renaming it to `session`.

This is only a rename. Both uses move to the new name, and nothing else in the method changes: the arguments, the origin, the cancellation check, and the checks on challenge_id. I need to make sure no other local named `session` already exists in this scope. No new test is needed. The existing social-begin tests, if there are any, should still pass without changes.